The handler that reports a change with nothing to compare checks the exception message against a hardcoded copy of the text. If the wording ever changes where the exception is raised, this check quietly stops matching, and every profile gets tried and logged as failed. The comparison should use the SCM layer's own definition of that message. The profile loops also copy each profile into a redundant local variable. That clutter should go. Logging, stored profile and control flow must stay exactly as they are.

In the catch block, when x.Message equals the literal "No Content Modification Id for the software object change.", the code reports it once through Log.MessageNReportLog and returns without trying other profiles. The same text almost certainly lives in ScmController, which exposes it as NocontentmodifExc. Keeping two copies means a typo or rewording on one side breaks the early return without any error. I'll compare against ScmController.NocontentmodifExc so the check follows wherever the message is defined. I'm not switching to a dedicated exception type. That would mean changing the throwing side, and I want this file to be the only one touched. Matching is still exact and case-sensitive through Equals, so behaviour only changes if the two texts already differ. Before relying on it, I should confirm the constant holds the same string.

In both foreach loops over profileList, each iteration copies profile into lProfile and then uses only the copy: for ScmController.Profile, the "UsingProfile" history entry, the "Profile … failed..." error log and, in the first loop, delivery.SetAttribute("Profile", …). No lambda or deferred work captures the variable, so the copy does nothing. It is probably a leftover habit from closure capture in older C# foreach semantics. Using profile directly gives identical values at every use.

A test should throw an exception carrying the no-content-modification message and check that it is reported once and no further profiles are attempted. A second case should make the first profile fail and the second succeed, then check that the failure log names the first profile, ScmController.Profile ends on the second, and the delivery's Profile attribute stores the second.